In the backpack inventory window, the second buy button does nothing useful. Tapping it refreshes the window but never buys the next backpack size, so no dublons are spent and no cells are added. It should work like the first buy button. With too few dublons the bag stays as it is. With enough, the price is taken and the next size's cells are added.

The extendable inventory panel hands its second button, the view's `_buyVideo`, the `NextWithRefresh` callback. That callback only calls `Refresh()`. The purchase itself lives in `OnBuy()`, which the first button already reaches, so the second button redraws the panel without ever charging or extending the bag. The smallest fix is to call `OnBuy()` before `Refresh()` in `NextWithRefresh`. That way both buttons go through the same purchase path, including its dublon check, and the refresh then shows the result. I could instead wire the second button straight to `OnBuy`, but the panel would probably not redraw. Copying the purchase logic into the callback would let the two buttons drift apart.

The test should open the backpack window through the existing `BackpackBuyButton` helper. It reads the private `_buyVideo` field off `UIInventoryPanelWithPlayerBackpacks` by reflection and taps it twice. The first tap is at 40 dublons and must leave the dublons and `Bag.Length` unchanged. The second is at 80 and must leave 30 dublons and eight more cells. That matches the price and growth the earlier first-button test asserts. The reflection lookup is brittle if the field is renamed, but the test has no other way to reach the button.